The host-driven test classes (home, avatar/shop, battle, and probably others) each keep their own copy of the same plumbing. That plumbing covers the temp data folder and its cleanup, launching a session, running commands and checking that each one found its target, the long new-player registration walk, returning to the title, and reading and editing the server's save file. The copies have started to drift, for example in which globals get reset on dispose and whether exceptions are checked. I want one shared foundation so a change to registration or the save format is made once, and the home tests should read shorter.

Right now the home tests class implements IDisposable on its own. It builds a temp folder named with a "he-home-" prefix and resets GameData.invincibleMode in Dispose, since the debug panel toggles it. It also defines its own Do that asserts "no active" is absent, a Text helper over TMP_Text, and a NewPlayer that types the whole registration sequence for はなこ. On top of that come Returning, ServerFile/Tables/User, a Tickets helper hard-wired to slot 47, and EditServer. The avatar and battle test classes carry near-identical versions, with small differences: avatar also rejects "Exception" in results and has its own ReturningWith, while battle starts the server itself before registering.

The cause is plain duplication. Every class grew the same scaffolding because there was no common place for it. I'm moving all of it into an abstract HostTest base that owns the folder, a virtual Dispose, Launch, Steps/Do, Shows, Go, Register/NewPlayer with a virtual Name, Returning, ReturningWith, and the save-file accessors, including Entry() and Ticket(slot). I prefer a base class to a static helper class because the helpers need the per-test folder and some need per-class variation. Avatar uses a different name and a stricter Do, and battle needs a longer wait and an extra teardown step. Virtual members and optional parameters cover those cases without flags sprinkled through shared code.

For this class, the result is that the constructor resetting the ad statics (MaioManager.showed, UnityAdsManager.showed, popupChecked) stays. Money() and Day() stay as local helpers, next to Spin and Granted. Tickets() turns into Ticket(47), which is the same slot-47 read on PossessionItemListStr_Ticket, just going through the shared Items() accessor. The repeated pattern of registering, disposing, EditServer, then Returning collapses into ReturningWith, used in both the ranking-reward theory and the removed-character test. The inline Entries lookup for user 1 becomes Entry(). Loops of Assert.Contains over screen lines become Shows. The TMPro using can go here because Text now lives in the base.

There are a few subtleties to watch. The base Returning goes through Go, which asserts the scene is 06_Home after the wait. The old home Returning did not assert that. The ranking-reward test opens a MessageBox on arrival, but the scene should still be home, so the assertion should hold. I'll confirm the removed-character test still reaches home before redirecting to 04_SelectArea, because that test now runs an extra scene check on its returning launch. Register now also asserts 15_EquipSelect mid-way, which is stricter but consistent with the old flow. The folder prefix changes to "play-", which is harmless. Dispose in the base still clears invincibleMode, so the debug-panel test keeps leaving no residue.

Other classes have to follow. Avatar overrides Name and Do to keep its exception check, and Ask becomes an instance method because Do is now virtual. Battle overrides Dispose to dispose its session before calling base, and it sets up its opponent through an EditServer overload that takes noPeriod before calling NewPlayer(wait: 2). The remaining host test classes probably need the same treatment. I still need to look at whether anything else relied on the old per-class helpers.

No behaviour of the game changes, so the existing tests are the check. They should all still pass with identical expectations: the home screen lines after registration, ranking rewards granted once per rank with the right coins and slot-47 tickets and RewardFlg set, roulette prizes landing in money or tickets, and the debug panel totals (11000, 100, 3, 3, 1).